In the luminaire dialog plug-in, the power API controls are refreshed when the dialog's mode changes, but the refresh runs before the switch to the new mode is complete. The controls can end up enabled or disabled according to the old mode. They should reflect the mode the dialog has actually switched into.

Right now the constructor subscribes Luminaire_ModeChanging to the dialog's ModeChanging event. Load calls power.EnablePowerApiControlsOnModeChange once for the starting mode, and the comments say the mode-change handler keeps the state current after that. Because ModeChanging fires before the transition finishes, the enable/disable logic probably reads the outgoing mode. The controls then lag one step behind. The fix is to hook the same handler to ModeChanged, which fires once the new mode is in place. I am keeping the method name Luminaire_ModeChanging so that only the wiring changes. The name no longer matches the event, but renaming is cosmetic, and I am leaving it alone to keep the change small.

The comment on the power field and the one in Load both name ModeChanging, so I will update them to ModeChanged. The field comment's assumption still holds: Load has to run before any mode-change event, or power is null. I should check that ModeChanged has the same EventHandler signature as ModeChanging. A test should switch the dialog's mode and then check that the power API controls' enabled state matches the new mode, not the previous one.